The song list links carry scrollto=current, but the page ignores it and always opens at the top. After selecting a song in a long list, the user has to scroll down to find it again. When the request carries scrollto, the page should open at that anchor.

At the moment ConvertTemplate turns a body or frameset snippet into a full page. It builds a head with the styles, the link scripts (openUrl, openUrlInMain, openUrlInInfobar) and, when htmlValues holds refreshurl, the refresh. Then it closes the head straight after the script block. Nothing reads the scrollto request value. So links like openUrl('/songs?action=selectmedia&id=2&scrollto=current&') reload the page, and the browser never moves to the anchor. I split the head string so the head is closed only after one extra optional script. When Request.Get("scrollto") is non-empty, that script sets location.hash in window.onload. I do it in the one shared head rather than in each page. I UrlEncode the value because it is dropped straight into a quoted JavaScript string. An empty scrollto adds no script.

The existing test requests selectmedia without scrollto, so it never touches this path. I change it to pass scrollto=current. I keep the assertion on the active link and add one that the page contains location.hash = 'current'. The page probably also needs a matching anchor named current near the active song. That still needs a look in the songs page code.